Across the shipping services, many spots await a call into a throwaway local and then copy it straight into the variable that is actually used, such as `result` then `fedex`, or `res` then `access_token`. These pointless aliases make the code noisier and harder to follow. They should be cleaned up with no change in behaviour.

In the FedEx service there are three such spots. The company account list is read into `result` and then assigned to `fedex`. The OAuth response body is read into `result` and then copied to `ret_access_token`. The token from `GetFedexOAuthToken` lands in `res` and then in `access_token` before the address validation request is built. Each temporary is used exactly once, right after it is assigned, so it carries no meaning. The fix is to await straight into the variable that is used afterward. I keep the existing names (`fedex`, `ret_access_token`, `access_token`) so the code that follows is untouched. I'm not reshaping anything further, such as dropping the pre-initialised empty list, because that is a separate judgement.

The same pattern shows up in the order, product, USPS, Zencart, rate and shipment services, so I'm applying the same change there. In the product save I'm renaming the count to `savedRows`. Order of evaluation, exception paths and return values stay exactly as they are. Existing tests should pass unchanged and need no new assertions.